In FillProjId, the array holding full directory paths is called projNames, even though it holds paths and not project names. Its sibling names holds the actual four-character IDs. Rename the array so the code is easier to read, with no change in behaviour.

FillProjId lists the directories under baseDir and counts the entries whose length minus p is exactly 4. It sizes two arrays to that count. One array gets the full directory path, and names gets the trailing part from Substring(p), which is compared with projId to find indexFound. After that, CbxPID is cleared and filled based on the path array's length. The problem is that the path array is called projNames. That reads as if it holds project names, which is easy to mix up with names, where the real identifiers live.

I'll rename it to dirNames at its declaration, its allocation, both assignments and the length read into nsbL. It stays local to this method, so nothing else in the file or project should need to change. This is purely a rename: the combo box contents and the selected index should be the same as before. A test that fills a base directory with mixed-length subfolders and checks the CbxPID items and the selection before and after would pin that down.